Reports and other views look up trimmers by program slot, but they compare the trimmer path's program part against the slot's enum name. When the locators spell a slot differently from the enum name, the lookup finds nothing, and frequency lowering, noise reduction and tinnitus settings go missing. Lookups should match the way the locators write the slot.

This method filters trimmers to the FrequencyLowering unit for the given side. It keeps those whose ProgramSlot part equals programSlot.ToString(), and it also keeps those with no slot part at all. That equality assumes the path spells the slot exactly as the enum member is named. The paths come from the locators, so the comparison should use the locator spelling of the slot. ToLocatorName gives that spelling, and the same fix belongs in every site that compares a ProgramSlot or Program path part against a slot: the noise-suppression helper, the fast data view, the client report, TrimmerPath's own matching helpers and the tinnitus support. I keep the side comparison on ToString. Only the slot spelling is in question.

The empty-slot branch stays as it is, so trimmers with no slot part still count for every slot. A test should build paths whose slot part uses the locator spelling. It should check that the slot-specific trimmer is picked up for the right slot only, and that trimmers with no slot part still appear for any slot.